The SPS2003 deployment code mixes up two separate enums. The rule set's deploy-versions setting has its own type, but the code compares it against the enum used for the local `ItemVersionsOption`. The code should check the rule set's value with the type it really has, so the "all versions" choice is read correctly and the build stays clean.

When this block copies the rule set's version settings into the options and local fields, it compares `ruleSet.DeployVersions.ItemVersions` against `ItemVersionsDeployment.All`. That happens twice: once to write -1 or 0 into `OptionDeployVersions`, and once to choose between `ItemVersionsDeployment.All` and `ItemVersionsDeployment.Last` for `ItemVersionsOption`. The rule-set property is typed as `DeployItemVersions`, so those comparisons use the wrong enum. I'll change only the compared-against side to `DeployItemVersions.All`. The result of the ternary stays `ItemVersionsDeployment`, because that is the type of `ItemVersionsOption`. Casting the two enums to int would also compile, but it hides the mismatch and depends on their ordinals matching.

As the comment says, every non-All choice still becomes 0 and Last. Other files are also being qualified, for example `Constants` becomes `Talnelio.Common.SPS2003Handler.Constants`, which probably points to a namespace reshuffle, so other uses of these enums still need a look. A test should set the rule set to All and to a non-All value and check that `OptionDeployVersions` and `ItemVersionsOption` come out as -1/All and 0/Last.